The Describe methods of the Twitter connector commands build their metadata XML through TextBuilder using a method named Ft. The name is cryptic, and anyone reading or extending these schema descriptions cannot tell from it that the call simply appends text. Maintainers want these builders to use a clear, conventional append-style call, the way string builders are normally written. The produced metadata must stay exactly the same. This matters because many command classes share this pattern, and new commands copy from existing ones.

Right now Describe in ListDirectMessagesCommand creates a TextBuilder and calls Ft once per fragment. The fragments are the opening mirorel:info element, AuthInputs, the min_id, max_id, nextpagetoken, include_entities and skip_status inputs, CommonInputs, then DirectMessageSchema(""), UserSchema for "sender_" and "recipient_", and EntitiesSchema(""). It ends by closing the element and calling ToString. From the way it is used, Ft seems to append its argument. But the name says nothing, and readers have to look up TextBuilder to be sure.

My plan is to call Append instead, with every argument and its order left as they are, so the output string does not change. I am not inlining a StringBuilder or rewriting these methods as one literal. The schema helpers return strings built elsewhere, and TextBuilder may do more than a plain builder. Keeping the type and changing only the method name is the smallest change that makes the code readable. I still need to check that TextBuilder exposes Append with the same behaviour as Ft, whether it is renamed or added as an alias. If Ft goes away, every caller has to move at once. The same Describe/DescribeSchema pattern appears in GetDirectMessageCommand, SendDirectMessageCommand and the timeline and show-status describers, and probably in others as well.

Fragment order matters because consumers probably read the inputs and schema in sequence. A test should compare each command's Describe output before and after the change and confirm the strings are identical. It should also confirm that nothing still calls Ft, so the build fails loudly if any caller is missed.